The expenses list mixes data from every account in the database. Its recurring, pending and scheduled section, its monthly detail, its history rows and its 30-day spending trend all read every row in the expenses table, whoever owns it. As a result, anyone signed in sees other users' gastos next to their own. The expenses view should show only the current user's records, the same way debts, funds and income sources already do.

GetExpenseDetailsAsync builds one of two WHERE clauses. With monthOnly it takes the current month's non-template rows. Otherwise it takes rows that are pending, scheduled or template, or that have is_recurring set. Neither clause has an owner filter. The history query and the daily trend query have the same gap. The fix is to have the caller pass the user id down. The list store already has it in scope as userId or sessionUserId, and LoadExpensesAsync can take it and hand userId to QueryExpenseHistoryRowsAsync, GetExpenseDetailsAsync and LoadDailyTrendAsync. I could instead resolve the current user inside each helper by calling SqliteCurrentUser.ResolveReadOnlyAsync. But the id is already known one level up, and threading it through avoids extra lookups.

The tricky part is the non-month branch. Its condition is an OR, so prepending "e.user_id = $u AND" without parentheses would bind only to the status test. The is_recurring branch would still return every user's rows. That means the status IN (...) OR is_recurring expression has to be wrapped in parentheses. The month branch is all ANDs and needs no grouping. I bind $u as a parameter and do not interpolate it. Every other caller of GetExpenseDetailsAsync also needs the new argument, and I still need to find them. A test should seed expenses for two users, including a recurring row for the other user whose status is not pending, scheduled or template. It should then check that neither mode, nor the history or trend queries, returns the other user's rows.